The test that restores a backup database does not really prove the restore took effect. It checks only that the weight-type list still begins with "全部", and a fresh seed would pass that check too. The test should show that the application now reads and writes the restored file, and that the weighing screen shows data from it.

After the restore, the test checks that WELSATRA.mdb is gone, that restored.mdb exists, and that the live path points at it. The last assertion folds a comparison into Assert.Equal("", ...): it passes whenever the first row of WeightBLL.SelectType has Name "全部". That row is probably present in any seeded database, so the check cannot tell the restored file from the old one or from a fresh copy. It also reports a meaningless message when it fails.

I will make the proof end to end. First I write a distinctive value, Company = 'restored' on BaseInfo row 1, through DAL.DataBase.Execute. Then I assert that DAL.DataBase.DataFile equals the restored path built with Path.Combine. Finally I open the weighing form with OpenWeight and expect Lab_Company to read "restored". That shows the write went to the restored file and the UI reads from it. I close the form afterwards so no window leaks into other tests.